A spike trap set to always deadly must kill the runner who steps on it, whatever its on and off cycle counts are. Today, when the trap's safe period spans several walk cycles, its starting cycle seems to be worked out from the off period alone rather than from the whole cycle. That can put the trap's timing out of step, so the always-deadly promise may not hold. Please fix the timing and make the existing trap test cover a longer off period.

In the trap code, the else branch sets `start = tile.offCycles + 1 - cycle` and then returns `Mathf.Max(1, start)`. The cycle a trap moves through is `onCycles + offCycles` long, so counting only `offCycles` ends the first safe period too soon. The start should be counted to the end of the whole cycle instead: `tile.onCycles + tile.offCycles + 1 - cycle`. The `Mathf.Max(1, ...)` floor stays, so an early cycle can never give a start below 1. I will not special-case the always-deadly type, because the count itself is what is wrong, and every trap using this branch with `onCycles > 0` probably lands on the wrong phase. I still need to check how the other branch and the trap-type handling use this value, to make sure always-deadly and always-safe still behave as their names say.

The spike trap test is currently parameterised only by trap type and whether it kills, so it leaves the default on and off counts in place. I will add `on` and `off` parameters and set `run.Data.spikeTrap.onCycles` and `offCycles` from them. The deadly case uses 1 and 5, which is where the old count goes wrong. The safe case keeps 1 and 1 and must still let the runner through. The test should pin down that the runner dies with the longer safe period, so a return to counting only the off cycles is caught.